The SIP policy type enum members for trunk policies have inconsistent, awkward names: one is an adjective form ("SipTrunked") and the other mixes an underscore into a PascalCase identifier ("Velrarix_SipTrunked"). That breaks the naming conventions used elsewhere and makes the two trunk variants read oddly next to each other. Rename them to clean, convention-following names that describe a SIP trunk policy and its Velrarix-specific variant. Update every place that switches on them, so trunk policies keep loading, copying, deleting and updating exactly as before.

In this class, the update, copy, delete and per-trunk loop paths each switch on SipPolicyType and group the two trunk members, SipTrunked and Velrarix_SipTrunked, into one case. The update path loads the policy by id and checks the row version with BaseObject.CheckRowVersionsEqual. The copy path goes through _dataAccess.CopySipTrunkPolicy and WireUpSipTrunkPolicyUpdater. Delete calls _dataAccess.DeleteSipTrunkPolicy. The loop loads each trunk through Domains.SipTrunkRepository and stages it for a single Update at the end. The member names themselves are the only problem. The behaviour behind them is fine.

I'm renaming the members to SipTrunk and VelrarixSipTrunk and changing only the case labels here. The bodies stay as they are. The members still map to the same underlying values, so switch routing is unchanged. I'm not adding obsolete aliases for the old names. Probably every caller lives in this solution, so I'd rather have the compiler find each remaining use than leave two spellings around. Before I rely on that, I need to check whether the enum's numeric values are persisted or whether the names are serialized anywhere, such as JSON, config, stored procedures or UI bindings. If names go over the wire, renaming them changes the contract, and those spots need explicit mapping.

Other files that switch on or compare these members have to change the same way, including the enum definition itself. Tests should confirm that both trunk variants still reach the trunk branch for update, copy and delete. They should also check that a stale row version still throws and rolls back the update, and that the default and non-trunk branches behave as before.